Some variable names in the dungeon room code are cryptic abbreviations, such as "dsr" and "dtr", in the start-room collection loop and the unreachable-room filter. They should use descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The loop over _entranceRooms names each DungeonStartRoom "dsr" and the DungeonTileRoom it pulls out with TryGetComponent "dtr". DisableNonReachableRooms also uses "dtr" as the lambda parameter in its Where filter on Explored and !Reachable. These abbreviations make readers decode type initials. I will rename them to startRoom and room. The lambda in DisableNonReachableRooms gets the same name, room, so one concept has one name in both places. Each name is local to its loop or lambda and cannot clash with the foreach variable dungeonTileRoom.

This is a rename only. TryGetComponent, the Add to _startingRoomList, and the filter logic keep their exact form, so nothing behaves differently. Since the names are local, nothing outside these methods refers to them. No new test is needed beyond checking that the project compiles and the existing dungeon tests still pass.